When someone edits their profile without picking a new photo, saving sends an empty avatar, and the existing profile picture can be lost. The edit should keep the current avatar unless the user actually chooses a new image.

GenerateUserFromEditField fills AvatarUrl from _imgPath via SafeNull. When no photo was picked, that gives an empty string. Downstream that probably reads as "clear the avatar" rather than "leave it alone", so a plain name or phone edit wipes the picture. The doc comment even says the avatar is empty when no photo is picked. I want no pick to mean "keep what's stored". So I'll set AvatarUrl to null when _imgPath is null or empty, and to the path otherwise, and update the comment to match.

I'm not falling back to the stored URL from User.Instance. The comment says the avatar deliberately comes from the picked path, and the save path probably treats a non-null value as a local file to upload. I still need to check that the update service really skips null fields instead of writing them. A test should check three cases: with no pick, AvatarUrl is null; with an empty path, it is null; with a picked path, it passes through.